The fields in TimeScoreManager that hold the PlayerPrefs mission and helicopter selections are named like getter methods (getSelectedMission, getSelectedHelicopter). This makes them read as calls rather than stored values. They should be renamed to describe what they hold, without changing behaviour, so the scripts read consistently and are easier to maintain.

In Start, TimeScoreManager reads "MissionSelected" and "SelectedHelicopter" from PlayerPrefs into two private ints. It uses them, minus one, to activate an entry in CheckpointsList and in HelicopterList, and it also sets currentcheckpoint. The fields carry a "get" prefix, which in C# suggests a method or accessor. These are plain cached values, so the names mislead. I am renaming them to selectedMission and selectedHelicopter. That is a private rename and nothing outside the class can reference the fields. I am not turning them into properties or re-reading PlayerPrefs at each use, because they are read once in Start and then used as-is. The 1-based indexing and its comment stay the same. A missing key reading 0 would still produce index -1; this is a pure rename, so that stays as it is.

The same naming pattern appears in ThrottleControl's getHelicopter and MissionWonScriptManager's getTime, so I am renaming those in the same pass. That gives selectedHelicopter matching here and totalTimeSpent matching the key it holds. Because behaviour does not change, the checks are that it compiles and that the same checkpoint and helicopter still activate for a given saved selection.